The 63-bit index list parser reads each bound of a range string as a 32-bit integer, so indices above that limit are cut off or fail. Ranges written with large indices should parse to their full 63-bit values. CopyTo should also copy elements by their 63-bit position.

When the parser splits a range string into its parts, it turns a single index, or the left and right bounds, into numbers with DalConvert.ToI32 and then stores them in long variables. The 63-bit list is meant to hold indices beyond the 32-bit range, so narrowing at that step defeats its purpose: a value such as a 40-bit index cannot come through intact. I'll parse each part with DalConvert.ToU64 and cast the result to long. Any valid 63-bit index fits below long.MaxValue, so the cast keeps the value. The later swap of left and right still works on longs. A negative token is probably rejected by the unsigned parse now, and that behaviour still needs a look.

In CopyTo the loop variable is an int, and this[i] could bind to the int indexer. I'll index with this[(long)i] so the 63-bit indexer is used, the same way the single-index class uses this[0L]. Tests should parse single indices and ranges above the 32-bit limit, in both orders, and check First, Last and count. They should also check that CopyTo returns the right values.